Many of the trade variability tests repeat the same setup. Each one captures the rule messages shown through TradeVariability.MessageBox by installing a handler that collects the text and answers OK, then resets the handler in a finally block. I'd like one shared, disposable way to do this, so tests stay short and can't forget the reset.

Today each test that exercises a rule builds its own List<string> and assigns Norrizo.MwAccess.TradeVariability.MessageBox.Handler to a lambda. The lambda adds the text and returns DialogResult.OK. The test then wraps its body in try/finally to set the handler back to null. That pattern is copied across the product-type, strike, offset, number-of-years, cap-factor, new-trade and form tests. It pulls in System.Collections.Generic and System.Windows.Forms just for this. If a test ever misses the reset, a stale handler would leak into later tests.

I'll put a small sealed class next to the other shared test helpers. It derives from List<string> so Assert.Single, Assert.Empty and Count work on it unchanged. It installs the handler in its constructor and clears it in Dispose. A using block then replaces each try/finally. Where a finally also does other cleanup, like deleting the temp storages directory in the share dialog test, that cleanup stays and only the handler reset moves into the using. The existing assertions on message counts keep pinning the behaviour, and the now-unused usings can go.